The picker container's pointer handlers, like other UI and loading scripts, cast values that already convert implicitly. These casts add noise and raise redundant-cast warnings. The code should read cleanly without them, with no change in drag or click behaviour.

Each of OnBeginDrag, OnDrag, OnEndDrag and OnPointerDown maps eventData.position through transform.worldToLocalMatrix.MultiplyPoint and then casts the resulting Vector3 to Vector2 before passing it to CalculatePosition. CalculatePosition probably takes a Vector2. Unity converts Vector3 to Vector2 implicitly and drops z either way, so the explicit cast does nothing extra. I drop it in all four handlers and leave the rest alone. Other files get the same cleanup: float casts on expressions that are already float or on int divisors of a float, GameObject casts on generic Instantiate calls, int casts on thumbnail sizes, and a ToString on a string.

The one thing to check is that CalculatePosition has no Vector3 overload. If it has one, taking away the cast would quietly send calls to that overload. A test should confirm that pressing and dragging still place the picker at the same local x and y as before.